The edit-flag enums in the device data objects have been renamed across versions to a single shared vocabulary (Appended, Modified, Deleted, Registered, NotRegistered, and so on). The CAbbr converter still refers to the old member names (Add, Change, Delete), so it no longer builds. Its edit-slot and record-update logic should keep working against the new names without any change in behaviour.

CAbbr walks the destination list from intStartIndex and collects, as edit slots, the entries whose v3 EditFlag is Add or Change. It then goes through the v2 source list and, for entries flagged Add, Change or Delete that pass IsEnableSendMode, updates the matching record, carrying the flag over through GetEditFlag. The v2 and v3 EEditFlag enums now use the shared names, so those member references no longer resolve. I am mapping the new names onto the existing semantics: Add becomes Appended, Change becomes Modified and Delete becomes Deleted. I am not trying to reinterpret the categories. The related UserAuth converters merge ClearCounter and Edit into Modified. Here there was no ClearCounter case, so each Case keeps the same number of members.

GetEditFlag probably maps names one to one, as the common converters now do. That still needs a check against the new v2 names so Deleted carries through correctly. A test should confirm that Appended and Modified entries in v3 become slots and that all other entries are skipped. It should also confirm that Appended, Modified and Deleted entries in v2 update records while entries with other flags do not.